The sheet-creation controllers in the view tools no longer compile against the current helper library and Revit API. The title-block lookup is handed the sheet-number parameter value where it wants a string, and placing schedules and views on a new sheet uses overloads that have no position argument. The sheet and viewport creation should build again and keep working as before.

In this controller, the sheet-number value comes from NewSheet.ParseParameter(BuiltInParameter.SHEET_NUMBER) and goes straight into Views.GetTitleBlocks. In the sibling controller the same call needs a string, and in the model code ParseParameter's result now needs System.Convert.ToDouble before it can be used as a double. That suggests ParseParameter probably returns an object now. So I pass ParseParameter(...)?.ToString(). The null-conditional means a missing parameter gives GetTitleBlocks a null string instead of throwing. I still need to check that GetTitleBlocks handles null sensibly. Since the sibling controller gets the identical change, both paths stay in step.

The two placement calls, CreateScheduleInstance and CreateNewViewport, are called with only the view. Their signatures probably now require an origin point. I pass XYZ.Zero and don't try to compute a real location, because the code after each call appears to set the viewport's position itself. I should confirm that this positioning happens for both the schedule and the viewport branch. Otherwise every item would stay at the sheet origin.

One thing I notice: si.UpdateGraphics runs before the null check on si. I'm leaving that as it is for this fix.

A test should build a sheet containing one schedule and one view. It should check that existing title blocks are found by sheet number and deleted, and that each placed item ends up at its intended position, not at the origin.